Two checks mislead users. Choosing a party on a bill warns that the bill would be invalid whenever the party has no OIB, even for natural persons or for legal entities that have a VAT ID. After a fiscalisation run, if nothing succeeds but some documents fail, the user is told there was nothing to fiscalise. Warnings should reflect the real situation.

After FormStranka returns OK, the code warns with PartyYouChoseDontHaveAValidVatIdNumberAndTheBillWouldNotBeValid whenever Posrednik.fizicka.OIB is empty. The comment there already says either an OIB or a VAT ID is acceptable, so the check is too strict: a foreign company with only VAT_ID set is flagged. Private persons are flagged too, although they need no VAT identifier. I want the warning only when the party is Pravna and both OIB and VAT_ID are empty. A test should cover a natural person with no IDs (no warning), a legal entity with only VAT_ID (no warning), and a legal entity with neither (warning).

In the fiscalisation summary, the first branch fires whenever brojRacunaFiskaliziranih is 0. It reports UnfiscalizedBillsDontExists even when brojRacuna, which after the sum includes offers and counts documents left over, is non-zero. So a run where everything fails looks like there was nothing to do. I want that branch only when both counts are zero, so that failures reach the later reporting. That later reporting probably needs a check to confirm it handles zero successes with non-zero leftovers sensibly. I also want to update the comment there.